The constant 0xA1 used for dragging our borderless windows is named WM_NLBUTTONDOWN in every form. The real Win32 name is WM_NCLBUTTONDOWN (non-client left button down). The misspelling makes the code hard to search for and hard to match to the docs, so the name should be correct everywhere.

Right now each borderless form declares WM_NLBUTTONDOWN as 0xA1 next to HT_CAPTION = 0x2. On a left mouse-down on the custom title area it calls ReleaseCapture and then sends SendMessage(Handle, WM_NLBUTTONDOWN, HT_CAPTION, 0), so Windows treats the press as a caption drag. The value is correct and the behaviour works. Only the name is wrong: it drops the "C" of "non-client". Anyone grepping for the documented name misses these sites, and the comments that already say "0xA1 is WM_NCLBUTTONDOWN" disagree with the identifier.

My fix is to rename the constant and every use of it, keeping the value as it is. Pulling the drag helper into one shared place would be tidier, but it is a bigger change with more risk than a rename needs. The work is to go through every form that carries its own copy, including the ones that use it without a nearby declaration, such as the main window, chat and post forms. The build will catch a missed use only in a file whose declaration I rename; a form left entirely unrenamed still compiles. Drag behaviour should stay exactly the same, so a quick manual drag check on a few windows is enough.